Rented bikinis and swim rings never run out when you play. A rental's remaining count stays the same run after run, so the "item over" screen that a Retry from a result, a fail or the pause menu should show when the chosen rental is used up never appears in normal play. Our tests only reach it by setting the count to zero by hand. Each run should use up one rental of the selected bikini and swim ring, and the change should be saved. Bought items, stored as -1, must never run out.

Right now nothing lowers `m_Count` in `CSSaveDataScript.m_BikiniSaveArray` or `m_SwimringSaveArray` when a run begins. The store tests' `OpenItemOver` helper sets `m_Count` of BIKINI_02 to 0 itself and switches straight to ITEMOVER_MODULE. The ResultTests retry case also sets the ring's count to 0 by hand before the second Retry. So the Retry check that opens the item-over screen works, but no real play path ever feeds it a zero.

I want the rental used up in `CSGamePlayModule` where it sets up the run, next to the `Time.timeScale` reset and before the scene loads. That way every way into gameplay counts once: Start, a Retry from a result, and a Retry from the pause menu. Taking it off at the result screen instead would let a run left through the pause menu cost nothing. Each count only drops while it is above zero, so -1 (bought) and 0 stay as they are. After each drop I call `SaveBikini` or `SaveSwimring` so the new count is kept.

I'll rewrite `OpenItemOver` to use the real flow. It goes to character select, rents BIKINI_02 once, selects it and starts a run. It then checks that the PlayerPrefs value is 0, since one rental is probably one use. Finally it pauses and retries. The test that moves on past the item-over screen into gameplay should check that the bikini count is still 0 and the owned SWIMRING_01 is still -1. In ResultTests, the ring starts at 1 so the first run uses it up, and the manual zeroing goes away.